On the engine codes page, ticking a code's checkbox does not yet add that code to the ignore list, and clearing a ticked box does not take it off. Users need the checkbox to control ignoring directly, and the saved ignore setting has to follow what they tick.

The page's code-behind has no handler for the checkboxes in the error code rows. The view model already offers AddToIgnoreListCommand and RemoveFromIgnoreListCommand, and it rebuilds IgnoredErrorCodes from the saved setting. So a CheckedChanged handler in the code-behind only has to choose which command to run. The one trap is that the list also sets boxes itself: an ignored code should show ticked, which is why the model gains an Ignored flag that the view model sets. Those programmatic changes raise CheckedChanged too. To keep them from firing the commands, I compare the new value with whether IgnoredErrorCodes already holds an entry with that Id. If they agree, nothing needs doing. Otherwise I run add or remove with the row's ObdError, which I take from the box's BindingContext.

I probably still need to wire the handler and the Ignored binding in the XAML. A test should tick a pending code and check three things: the code turns up in the ignored list, its box there is ticked, and the saved setting holds it. Clearing that box should then empty both the list and the setting.